The mode tests carry two copies of the same "move the player" routine. `Put` moves him to a clear spot and then onto the target, which is how walking there would leave one trigger and enter the next. The networked flag test has its own local `Go` that does the same two moves, differing only in how it waits after each move. This duplication should go: one helper should handle both cases, so the teleport sequence cannot drift between tests.

Right now `Put` sets `me.transform.position` to the clear spot (0, 1, -26) and then to the target plus `Vector3.up`. It zeroes `rigidbody.velocity` each time and calls `World.Run(0.2f)` after each move. Inside the networked test, `Go` repeats that exact loop. The only difference is that it waits with `World.Until(() => false, 0.6f)`, because in that test his moves have to reach the server in another process, and advancing game time alone does not deliver them. The positions and the velocity reset are identical in both. The copy exists only because the wait step is fixed inside `Put`.

I will let `Put` take an optional `Action settle` that runs after each move, defaulting to `World.Run(0.2f)`. Every existing call to `Put` keeps its current behaviour. `Go` then becomes a one-line wrapper that passes the real-time wait. I prefer this to adding a bool or a duration parameter. A duration could not say whether to wait in game time or real time, and those are two different mechanisms. A delegate states exactly what the caller wants. I will update the comment on `Put` to explain what `settle` is for.

Nothing else needs changing. A small `Block` result cleanup in the scene setup goes along with this but does not affect it. The check is that both existing tests behave as before. The networked flag pickup still asserts `me.playerHasObjective` after `Go(flagHome)` and `Use()`. The single-process tests still step the world by 0.2 s per move.